The backup saves menu no longer builds against the current save-slot button and loading spinner. Its calls still pass arguments by the old parameter names: the toggle helper that sets a button's ticked state without raising events, and the spinner's Show, whose flag is now about whether the back button stays usable rather than whether the spinner blocks. The menu should compile again and behave as before. The back button should stay unavailable while the archive list is being drawn, and stay available while a chosen backup is loading. Otherwise players could back out mid-scan or get stuck during a load.

BackupSavesMenu calls SetIsOnWithoutEvent with a named argument, state, in three places. One unticks the previously selected button in OnBackupSelected. Another ticks or unticks a recycled button while scrolling, depending on whether its index is currentSelectedIndex. The third ticks the first button once DrawOutSaveSlots lays it out. Since C# binds named arguments by parameter name, the parameter being renamed to val breaks every one of these calls even though the value is unchanged. The fix is to use the new name with the same booleans.

The spinner needs more care. OnLoadPressed shows loadMenuSpinner with blocking set to false, and DrawOutSaveSlots shows it with blocking set to true. Show's parameter is now _allowBackButton, which reads as the opposite of blocking. So the values must be flipped, not just renamed. OnLoadPressed gets _allowBackButton true, and DrawOutSaveSlots gets _allowBackButton false. Copying the old booleans across under the new name would compile, but it would quietly swap the behaviour: the back button would show during the archive scan and hide during a load. I could pass arguments by position to avoid the naming question, but the name is what documents which way the flag points, so I'm keeping named arguments.

LoadMenuSpinner, in the Load, Backup and LoadConflict menus, now calls ForceBackButtonState with active instead of newState, passing true on one branch and false on the other. When it hides, it forces the back button on again. So whatever Show does with the flag, hiding restores the back button in those menus. I still need to confirm how Show maps _allowBackButton onto those two branches, so that true really does leave the back button usable. Any other callers of Show or SetIsOnWithoutEvent elsewhere in the project probably need the same treatment and should be checked.

A test should pin down three things in the Backup menu. While DrawOutSaveSlots is running, the back button is inactive. After pressing load on a backup, it stays active while the spinner is up. Once the spinner hides, it is active again. It should also check that selecting a new backup unticks the old one and that scrolling keeps only the selected index ticked.